Sound effects in the tech item UI, and in many other UI and game scripts, are played through an accessor called `So.und`, whose name and purpose are unclear. Every sound call should go through the project's single sound manager. Sound handling would then be consistent and readable across the codebase, and the playback each player hears stays exactly as it is today.

When a tech upgrade starts, TechItemUI plays the Training and RadarOn clips. When a gem speed-up finishes, it plays the Complete clip. Each one is a `Resources.Load(...) as AudioClip` passed to `So.und.playSound`. It is unclear why the accessor is named that way, and it stands apart from how the rest of the code reaches managers through `X.Instance`. The new LevelPopup already calls `SoundManager.Instance.playSound`, and BuildArmyUI, ArmyItemUI, UpgradeUI, ProgressBarUI, AddArmyUI, AddSuperUI, SuperSpawner, TaskUI, UserUI and AvatarPopup are moving to that call too. So I am changing these three call sites to match. I keep the same method name, the same clip paths and the same order relative to the notifications and tab refreshes, so behaviour should not change.

I could keep `So.und` as a thin alias. That would leave two ways to do the same thing, so I am calling the singleton directly. One thing needs a look: `SoundManager.Instance` must already exist in the out-game scene when these tap handlers run. A missing instance would now fail at these calls. A null clip from `Resources.Load` behaves however `playSound` handles it today. Any remaining `So.und` uses elsewhere in the project also need converting before the alias can go. A test should check that tapping upgrade plays both clips, that the speed-up path plays Complete, and that no `So.und` reference is left.